The Combatant class does not compile: it imports GuiList as if it were a namespace and refers to enum members that do not exist (a None parameter, an OK combatant state). The rest of the game treats None as the healthy, neutral combatant state. Combatant should build and default to, and reset to, that same neutral state.

Other code reaches GuiList's nested types as GuiList.ItemType and GuiList.Attribute, so GuiList is a type, not a namespace. A plain using directive on it fails. Switching to using static keeps nested names like Ressource resolvable without qualification, which the neighbouring combatant code is moving towards. The death handler compares statOnDeath against Parameter.None, which probably does not exist. Comparing against 0 keeps the meaning "no stat configured" without inventing an enum member.

CombatantState.OK is used as the field initializer and as the default argument of ResetState. NextDay already treats None as the healthy state: it skips the state logic when state is None and resets to None when days reach 0. The new medkit also resets a cured combatant to None. I'll use None in both places instead of adding an OK alias, so there is one neutral value.

Tests should check three things. A fresh combatant starts in None. ResetState() with no arguments yields None with days at -1. A non-good-guy dying with statOnDeath at 0 records no statistic.